When a room's network adapter fails while the tunnel is running, stopping the room does not clean up properly. The adapter may not be released, and the host may still report itself as in the room. Stopping should always dispose the adapter and clear the room status, even after the adapter has failed.

A tunnel that reads from the adapter can see its read loop end with an exception when the device fails. That is an IOException from the completed FromGame channel in the test double. StopAsync probably awaits the tunnel run and rethrows that fault. Disposal of the device and clearing of the room state likely sit after that await, so they never run and the room stays held. I would rather make the stop path tolerate a faulted run and still dispose the device and reset status. The other option, catching the fault inside the read loop, would hide adapter failures from anything else watching the run, so the teardown is the better place. I still need to look at how TunnelHost holds the run task and the device.

To test this, ChannelDevice needs a Disposed flag set in DisposeAsync. The test starts a room and pushes one packet. It waits until the tunnel has drained FromGame, so the read loop is definitely running, then completes the writer with an IOException. It then asserts that StopAsync returns Ok, the device is disposed, and Status().RoomId is null.